The local storage class in SOLRITRA.Integration.BLL compiles with needless noise. Its catch blocks for FileNotFoundException bind an exception variable that is never read, which produces unused-variable warnings. Its save methods use underscore-prefixed local names that read like private fields. This is part of a wider cleanup across the integration and plugin code. The goal is for the file to build cleanly and read clearly, with no change in behaviour. A missing file must still yield the same defaults as today, and saved secrets and tokens must still be written the same way.

The load methods read from files with DeserializeFromFile. When the file is missing, each one catches FileNotFoundException and returns a default: an empty string for the current user, Guid.Empty for the terminal id, a new AppSecret, and a new AppToken. Every one of those catch clauses declares `ex` and never uses it, so the compiler warns four times. The fix is to drop the variable and catch the type alone. I don't want to catch everything or log here. A missing file is the normal first-run case, and other exceptions still need to propagate as they do now.

SaveApplicationSecret and the token save method build a copy of their argument with DPAPI.ProtectDataAsBase64 applied to some fields. For the secret, that is ClientId and ClientSecret. For the token, it is AccessToken and RefreshToken, while the type and dates stay in clear so expiry can be checked without decrypting. The copies are named `_appSecret` and `_token`. The leading underscore suggests fields, and it hides the point of the variable, which is that it holds the protected form. I'll rename them to `protectedSecret` and `protectedToken` and pass them to SerializeToFile under the same file-name constants. Nothing about which fields are protected or where they are written changes.

Because this is purely renaming and removing unused bindings, the serialized output and the fallback values stay the same. A test should pin that down. Each load method should return its default when its file is absent. A saved secret and a saved token should round-trip, with the protected fields restored to their original values and the dates unchanged. The sibling cleanups in other files, such as inlined returns and dropped redundant parentheses and casts, are the same kind of change. They need no coordination with this one.